When the manual-absent popup is dismissed with its button, the dismissal runs a second time once the popup dies. The server then gets a repeated "not absent" request and the scene flag is cleared twice. Dismissal should happen exactly once however the popup goes away.

Right now `OnDie` always calls `Dismiss`, which sends `RequestManualAbsent(false)` to the server and clears the game scene's flag. The button path probably also calls `Dismiss` and then lets the popup die. That means a normal button press sends the request twice and touches the scene twice. Calling `Dismiss` from `OnDie` is still needed, because the popup can be removed without a button press and that cleanup must not be lost.

My fix is to record inside `Dismiss` that it has run, and have `OnDie` call it only when that record is unset. I put the record in `Dismiss` itself and not at the button handler so that every caller sets it. A test should check that a button press followed by death sends exactly one request. It should also check that death without a press still sends one request and clears the scene flag.